When building the list of snapable object categories, a category with several snapable base types gets its snapable subtypes added once for each of those base types. They should be added only once per category. That way the snap settings don't try to register or show the same subtypes more than once.

The loop over `Application.Categories.Items` builds a `snapableCategory` for each category and walks `category.BaseObjectTypes`. Whenever a base type turns out to be snapable, it adds that type. Then, if `category.BaseObjectSubTypes` isn't null, it also goes through every subtype pair and checks each for `ISnapable`. Because the subtype pass sits inside the per-type branch, it runs again for every snapable base type. The comment even says so: "once per snapable base type found". With two or more snapable base types, the same subtypes are processed repeatedly. That probably duplicates entries or makes an `Add` on an existing key fail.

The simplest fix that keeps the rule "only categories with at least one snapable base type examine subtypes" is a per-category boolean, set the first time the subtype pass runs. Moving the pass after the loop would also work, but it would need its own "found a snapable type" check, so the flag is the smaller change. The comment should say "once per category". A test should use a category with two snapable base types and snapable subtypes, and check that each subtype appears exactly once. It should also check that a category with no snapable base type still gets no subtypes.